The DataConvert helpers send their requests with bare numeric message codes: 12853 for shop requests, and 12817, 12819, 12821, 12825 and 12837 for the map, floating, monster, collect and lay-down updates. A reader cannot tell what any of these numbers means without looking them up elsewhere. A typo or a renumbering of the protocol would also fail silently. These call sites should refer to the message IDs by name, through the project's existing network message definitions, so that the code documents itself and stays correct if the protocol table changes. Runtime behaviour must stay exactly the same.

Right now every outgoing request in DataConvert goes through NetMgr.CacheSend with an integer literal as the first argument. The shop request builders, including the limit-shop update and change paths, all pass 12853. There is even a comment saying every shop request in this class uses that same code, which shows how much the reader depends on remembering it. UpdateTrophyBallData passes 12819. The map object update, which only fires when openDataMapObjectUpdate is set and the game is in GameState.MainSceneMode, passes 12817. Monster collect passes 12825, monster lay-down passes 12837, and both monster add and remove pass 12821.

None of these numbers is wrong as far as I know. The problem is that they are magic values. If the protocol table is renumbered, these sites go stale and nothing warns about it. A mistyped digit would route a payload to the wrong handler, and the compiler would not catch it.

The project already has NetAPIDef, which holds client-to-server message names in an eCTS_GAMESER_* style. I plan to use those names instead of inventing a new local enum or a set of private constants in DataConvert. A local set would just duplicate the protocol definition and could drift from it. The mapping I'll use is:
- 12853 becomes eCTS_GAMESER_ACT_SHOP
- 12819 becomes eCTS_GAMESER_UPDATE_FLOATING
- 12817 becomes eCTS_GAMESER_UPDATE_OBJECT
- 12825 becomes eCTS_GAMESER_MONSTER_COLLECT
- 12837 becomes eCTS_GAMESER_MONSTER_LAY_DOWN
- 12821 becomes eCTS_GAMESER_UPDATE_MONSTER

Before relying on this, I need to confirm in NetAPIDef that each of these members actually carries the numeric value I am replacing. I also need to check what type NetAPIDef is. If it is an enum rather than a class of int constants, I must confirm that NetMgr.CacheSend has an overload that accepts it, or that the call resolves without an explicit cast. Otherwise the call either won't compile or will pick a different overload.

Only the first argument changes. The payload objects, the conditions around each send, and the surrounding logic stay as they are. That includes the LevelIndex assignment from ChapterModel.CurrentChapterIndex, the ObjectList building, the MountId cast, and the `return null` paths in the monster helpers. The map update keeps its guard, so it still sends only in MainSceneMode with the flag on. The shop comment still holds, since every shop request continues to use one shared code, now by name. No other file needs to change. Other classes may also use raw message codes, but that is outside this change.

For verification, the main thing to pin down is that the wire codes are unchanged. A small test should assert that each named value used here equals the integer it replaces. If NetMgr can be intercepted, the test could also capture the code that CacheSend receives from a shop request, a monster add, and a floating update, and compare it to the old literal. This fits a pure refactor: any mismatch between a name and its old number should fail in the test, not show up in production.